In the multi-size image view, setting ContentScale bypasses the dependency property. The scale is never clamped to the min/max limits, and change notifications and bindings do not fire. Frame selection also matches almost any frame, because its width check compares a value with itself. I want the scale to behave like a proper dependency property and frames to be picked correctly.

Today ContentScale reads and writes the private Scale field instead of ContentScaleProperty. Assigning it therefore skips both the coerce callback and the change callback, so bindings, min/max clamping and any reaction to the scale all miss updates. I'll route the getter and setter through GetValue and SetValue on ContentScaleProperty. The obvious alternative is to keep the field and call the callbacks by hand, but that would keep duplicating what the property system already does. The comment above the field needs to be rewritten to say the opposite of what it says now. I'll leave the Scale field in place for now and check whether anything else still reads it, since it would quietly go stale. ZoomPointToViewportCenter clamps to MinContentScale and MaxContentScale itself because the setter skipped coercion. I'll keep that clamp as a harmless second guard and update its comment.

Separately, the frame loop tests `renderSource.Width == renderSource.Width`, which is always true, so the first frame in _availableFrames always wins. Comparing against source.Width fixes that.

Tests should check that setting ContentScale beyond either bound comes back clamped and raises the change callback. They should also check that frame selection picks the frame whose height or width actually matches, not simply the first one.